When a test taps an item by its text, it takes the last item with that exact text, even if that item is a plain label and a button or switch with the same text is also on screen. The tap then does nothing. A switch or check box whose caption label sits after it also gets no name. Tapping by text should reach the control that actually responds, and such switches should be named.

Today the screen reader names an unnamed Switch or CheckBox only from the last Label before it in its parent Layout. A switch whose caption follows it stays nameless, so it can't be found by text. I'll fall back to the first Label after the element in the same layout when none precedes it. The preceding label still wins, so existing screens read the same. PhoneHost.Tap takes the last exact-text match, so a heading or caption Label with the same text as a button, coming later, steals the tap. That is probably more common now that the captioned switches get named.

I'll add a public Screen.CanTap that is true for Button, ImageButton, Switch, CheckBox, RadioButton and Span, or for anything where Tappable finds a gesture. Tap should first look for the last exact match that CanTap, then any exact match, then a contains match. Keeping the ordering inside Tap is simpler than reordering Screen.Read, and Read's order stays as it is. Tests should pin down three things. A label before the switch still names it. A label after it names it only when none comes before. A later same-text label no longer beats a tappable button.